Voice prompts in the main menu forms do not play when the configured sound file path contains spaces. The playback should work for any valid file path, with or without spaces, so installs under folders like "Program Files" still give audio feedback.

In this file, two places play a voice clip the same way. Each sends "close all" to free the "song" alias, then builds an MCI "open" command by pasting `path` straight between "open " and " alias song", then sends "play song". The path has no quotes around it. MCI splits a command string on spaces, so a path like C:\Program Files\... gets cut at the first space. The open probably fails quietly, since the return value is ignored, and the play that follows has nothing to play. The second call sits in the loop that sets voiceStatus to false and waits between plays, so it breaks in the same way.

The fix is to put double quotes around the path in both open commands, which is how MCI takes a path with spaces. Using the Windows short-path name would also work, but it depends on 8.3 names being turned on. The same unquoted pattern is in many other forms, and those need the same quoting. Any comments there that say the path must not contain spaces should be removed. A test should open and play a file from a folder whose name contains spaces, and check that paths without spaces still play.